The public model exposes members that callers should not rely on. Bank has a SiteID property, and an ECU can report its Bank, which means a separate database lookup. Neither is meant as part of the supported surface. Bank should no longer offer SiteID, and loading a bank's ECUs should stop wiring each ECU back to its bank.

Right now the Bank constructor records site_id through SetValue and passes NameOf(SiteID) as the changed-property name. Bank also exposes a public read-only SiteID that reads site_id. LoadECUs builds each ECU with the two-argument constructor, ECU(r, Me), so the ECU caches its bank. That cache exists only to support ECU.Bank, which queries bank_ecu when the cache is empty. The same cleanup is going across the model. DoorGroup and Gateway lose SiteID, and ECU loses its Bank property, its cached field and the constructor that takes a bank.

Once SiteID is gone, NameOf(SiteID) no longer compiles. I'll pass the literal "SiteID" as the notification name, matching how PanelDevice passes "PanelID". The site_id column is still written, so the row and saving should be unchanged; only the accessor goes. LoadECUs switches to ECU(r). I still need to look for other callers of Bank.SiteID, ECU.Bank or the removed ECU constructor elsewhere in the project. A test should check that a new Bank still stores site_id, that LoadECUs still returns the bank's ECUs ordered by name, and that it still returns an empty list for an unsaved bank.